The custom-shape editing control is still typed against the old container type, `[VFrameContainer]`. The other editor panels now all use the single `Editor` type. This control should accept that same `Editor`, both through its constructor and its `Editor` property, so hosts can wire it like the rest.

Right now `VEditCustomShape` declares its WithEvents field, its `Editor` property and its parameterised constructor all as `[VFrameContainer]`. In the setter it passes `_Editor.Editor` on to `PE.Editor`, but only when `_Editor` is not Nothing. Sibling controls such as `VAddCustomShape`, `EditBackground`, `EditorOverView`, `StrokeStyleSelector` and `PreviewRenderer` are moving from their assorted old types (`EditorHost`, `a`, `EditorCanvas`, `MainEditor`) to `Editor`. This control needs to move the same way, or callers will have to hand it a different type.

I retype only the field, the property getter and setter, and the constructor parameter. The setter logic stays as it is, so the Nothing guard and the hand-off to `PE.Editor` keep working. This assumes `Editor` exposes an inner `.Editor` member that `PE.Editor` accepts; that probably holds, since `EditorOverView` calls `Editor.Editor.GetOverViewFrame`, but I should still confirm it. Any WithEvents handlers on `_Editor` elsewhere in this class also need a check that the events exist on `Editor`. A test should construct the control with an `Editor` and confirm that `PE.Editor` receives its inner editor.